Today the renderer has helpers for VOI lookup and color tables, but no single step that turns a decoded DICOM frame into 8-bit display pixels. Export, copy, thumbnails and on-screen display each need that image. They should get it one way, so grayscale and color frames look the same in every place.

The renderer already has Voi, which maps one grayscale value through the window/level function. It has ColorLUT, which builds a lookup for color data from the display parameters, and a MakeImage helper. What's missing is the step that runs a whole DecodedFrame through these with the current DisplayParameters. That step should live beside Voi and ColorLUT, not in each caller. For grayscale I apply rescale first (value times Slope plus Intercept), then Voi. The mirror step needs care: Monochrome1 already means bright-is-dark, and a user Invert on top of it should cancel out. So I flip the output only when exactly one of the two is set, which is an inequality of the two flags. For color I map every RGB byte through the lookup and produce a three-component image.

For the edge case, a grayscale frame with an empty Gray array gives null. Callers probably need a look to make sure they handle that. Tests should fix the mirror truth table, the rescale order, and the null result for a frame with no pixels.